When a random-foe target uses a second value to favour foes carrying a certain buff, the ordering is unreliable: buffed foes are not dependably put first and the sort may misbehave. Buffed foes should come first, with every foe's order otherwise random.

SortByStateASRandom works out whether a has the buff named by TargetValue[1], then looks for the same buff on b. When both have it, or neither does, it returns SortByRandom(a, b). Each call for the same pair can therefore give a different answer, and a may come before b while b also comes before a. List.Sort assumes a consistent comparer, so it can produce a muddled order or even throw. That is probably why buffed foes are not reliably placed first.

I will make ties return 0, so the comparer stays consistent: -1 when only a has the buff, 1 when only b has it, 0 otherwise. The randomness moves out of the comparer. TARGET_RANDOM_FOE shuffles the list before sorting in the branch where TargetValue has more than one entry. List.Sort is not stable, so equal foes may be reordered, but their order still starts out random. Any other caller of SortByStateASRandom still needs a look, because without a shuffle of its own it would lose its randomness. A test should check that every buffed foe lands ahead of every unbuffed one over many runs, that the sort never throws, and that the order within each group varies.